The library assumes a logger is always supplied, but callers can end up constructing it without one. When that happens, purchase syncing, login and logout in the common in-app manager, and installId setup and storage-directory setup in the Android builder all crash with a null reference on the first informational log call. Logging is meant to be optional, so the library should keep working and simply skip its log output when no logger is provided, rather than failing in the middle of a billing flow.

The common manager writes informational messages through `logger.LogInformation` when it syncs purchases to a user, when it rejects an empty userId, when the logged-in user changes, and when logging out. In the first case it calls `logger` directly and in the others `this.logger`. Nothing guards any of these calls, so if the logger is null each one throws a `NullReferenceException`. In the sync path that happens before `bcsClient.SyncPurchases` is even reached. In the empty-userId path it hides the intended `ArgumentException`. The Android builder has the same pattern around choosing the installId, building the manager, moving the old storage path and creating the storage directory.

I could require a logger in the constructors or fall back to a no-op logger implementation. But the smallest change that makes logging genuinely optional is the null-conditional operator, `logger?.LogInformation`, at every call site. It adds no new type and doesn't change any constructor signature. The interpolated message arguments are only evaluated when the logger is non-null. I need to apply it to every `LogInformation` call in both files, and I should probably check the rest of each file for other logger methods such as warning or error calls, since those would still crash.

A test should build the manager with a null logger and run sync, login (including the empty-userId case, which must still throw `ArgumentException`) and logout, checking that they complete normally. A matching builder test with no logger should get through installId allocation and storage setup.